When a signed-in user opens the activity/dashboard view, the count fetches block the UI while each HTTP call runs. With a 30-second timeout, a slow server can freeze the screen. The counts should load in the background so the view stays responsive.

In the three count-fetching methods of the view model, I build an HTTP request with the x-jsauth header and a 30 * 1000 ms timeout, then call SendRequest(request) synchronously. These methods already appear to be async, probably because they await something earlier, yet that synchronous call still runs on the calling thread, likely the UI thread. So the view stalls on each request in turn. The smallest fix is to wrap each call in await Task.Run(() => SendRequest(request)). The request setup and the parsing that follows can stay as they are, and an empty or null reply still leaves AppCount at the "0" that GetCounts sets. I'm not rewriting SendRequest to use async I/O here because that would touch every caller.

Since the counts now fill in after SignedIn returns, the test can't assert them straight away. It has to wait until SavedJobCount, SearchHistoryCount, CVCount, SavedSearchCount, NotifCount and AppCount reach the expected values. I should check whether the count updates need to be marshalled back onto the UI thread.